The generated implementation classes resolve the framework's `Main` and `GameInfo` types only by short names and broad namespace imports. Those lookups break or become ambiguous when another type with a clashing name is in scope. Each class should always bind to the framework's own entry point and type-info type, so the project keeps compiling and `TypeInfos` keeps returning the same data.

Right now this class imports all of `NetScriptFramework.GameInfo` and reads `Main.GameInfo.GetTypeInstanceInfos(11839)` with a bare `Main`. That works only while `NetScriptFramework.Main` is the nearest `Main` found from inside `NetScriptFramework.SkyrimSE.Implementations`. A type named `Main` in that namespace or in `SkyrimSE` would quietly take its place, probably causing a compile error. The whole-namespace import also pulls in every `GameInfo` type name when only `GameTypeInstanceInfo` is needed.

I'll write `NetScriptFramework.Main` in full and replace the namespace import with an alias for just `GameTypeInstanceInfo`. That keeps the signature readable and shrinks what the import can collide with. The other implementation files already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified the same way, and there are many of them. A clean build is the main check, plus confirming `TypeInfos` still returns the infos for id 11839.